The type that holds a workbook's shared, workbook-wide data is named IndexOrder. That name hides what it is. The copy context (OAuthWorkflow) stores the source and destination workbooks in fields of this type. Sheet constructors take it as their parent, and the xlsx reader passes it around as "Order". Anyone reading code that copies records between files is misled about what these references point to. The type should carry a name that says it is the workbook globals, used the same way everywhere. Behaviour must not change.

OAuthWorkflow has two borrowed readonly fields, Conditional and ScssOption. They hold the source and target IndexOrder when records are copied. Both constructors take them as parameters, including the one that chains with null sheets. Several RenameProject overrides read them to renumber indexes between files:
- One compares the two by reference and calls source.Indexes.CreateComment.
- Another renumbers font index words from the source fonts to the target fonts.
- OpType falls back to its own FermionTerms when ScssOption is null.

The same type is the parent argument of the sheet constructors and their OnMouseClick factories. It is also the Order argument throughout TXlsxReader. So it is clearly the workbook-globals object, not an ordering of indexes.

I'm renaming the type to TWorkbookGlobals and updating every declaration in one pass: fields, constructor parameters, locals, method parameters and the comment in OpType. I considered two alternatives. A subclass or wrapper would leave two names for one thing and invite mismatched types in the copy paths. Renaming only OAuthWorkflow's fields would also leave two names in use. A full rename keeps the code uniform.

Nothing semantic should move. OAuthWorkflow.Empty still passes null for both. The ReferenceEquals check and the null fallbacks stay as they are. Other files that mention IndexOrder, including the ClassD hunk that continues further down, need the same edit or the build breaks. I'll search the project for any remaining use.

For testing, a clean build is the main check. Existing tests that copy ranges or sheets between two different workbooks should still pass, especially the ones covering font and comment index remapping and same-workbook copies.